Several spots where we instantiate prefabs or fetch components carry casts that do nothing, such as `(GameObject)` or `as GameObject` on `Instantiate`, and `as Image` after `GetComponent<Image>()`. They clutter the code and trigger redundant-cast warnings. Clean them up across the scripts without changing any behaviour.

When `Instantiate` gets a `GameObject`, the generic overload infers `T` as `GameObject` and returns that type, so casting the result again adds nothing. In this file, the weapon spawn under the `weapon_end` bone passes `_weaponPrefab` with a parent and `false`, and the loot spawn passes `itemGameObj`. That variable is typed `GameObject` because `GetResourceItemAsObject(path)` is already followed by `as GameObject`. So both calls probably resolve to the generic overload, and I can drop the casts. The upstream `as GameObject` on the resource lookup has to stay, because it narrows a plain object and can yield null.

I'm doing the same cleanup in the other scripts: `CharacterMain`, `WeaponMotorBornDestroy`, and the `GetComponent<T>() as T` patterns in the joystick and reload controllers. If a variable were typed `Object`, removing the cast would fail to compile, not change behaviour. A clean compile and the weapon and loot still spawning under the right parents is enough to confirm nothing regressed.